Our social-job tests prove the ranking panel renders its rows, but nothing checks what happens when a player taps a friend's face in the ranking. That tap should open the friend's profile, showing their nickname, win rate and gift shop with discounts, and sending a gift from it should reach the server, confirm the charm gain, and close the profile. We need that flow pinned by a test.

The existing test in SocialJobTests stops at the ranking row: it checks the give button sprite, the "1" rank label and the SNS alert. The natural next step is a test that taps the Face under the same Rows path, waits, and then inspects what the lobby asked the native side for and what it built. I want to see a ReqPersonalInfo with cmdId 202 for uin 20002, and a PersonalInfoPanel whose Box holds the nickname "小红", a "62.50%" win rate, and a car gift item with cost 800, charm +10 and an "8折" badge. Then tapping the flower item should send a GiveGiftOnRank for itemId 1 to 20002, show the "礼物赠送成功，魅力值+1" prompt, and remove the panel.

The test cannot run without the harness knowing the profile prefab. In Program I register Prefabs/PersonalInfoPanel with GSPersonalInfoPanelPlugin, add a UIScrollView on Box/propbg/other because the gift grid lives in a scroll view, and give the gift item prefab a GiftItemUI whose pop/Label carries a UILabel so the discount text can be dumped. The faked server replies for uin 20002 probably also need a look.